The GSTIN check-digit validation in the GSTR controls is called as a static helper on `GSTINValidator`. That is awkward to read next to the rest of the string handling. The check should be callable directly on the trimmed string, and the validation outcome should stay the same.

In this control, each item whose RTINValidationFlag is not 1 has its RTIN converted with ToString, trimmed, and passed to GSTINValidator.validGstinWithCheckDigit. If that returns true, the flag is set to 1. OriginalRTIN goes through the same steps and sets OriginalRTINValidationFlag. I want both call sites to read as a method on the trimmed string. That means validGstinWithCheckDigit becomes an extension method: a static method in a static class that takes `this string`.

That work belongs in the validator's own file, not here. I keep the name unchanged so callers only have to change syntax. Other callers of GSTINValidator.validGstinWithCheckDigit probably exist elsewhere in the project and need the same update, or they stay valid if the class keeps its name. The namespace that holds the extension must be imported here. Both call sites already convert with ToString and trim before the check, so the extension receives the same input the static call did. A test should confirm that valid and invalid GSTINs, plus ones with surrounding whitespace, give the same results as before.